The `WorkWeekDay` enum that the working-time code uses has German member names: Montag, Dienstag, Mittwoch, Donnerstag, Freitag, Samstag and Sonntag. Everything around it, including .NET's `DayOfWeek`, uses English names. That mix makes the code harder to read for developers who don't speak German and invites slips when mapping between the two. The members should be named Monday through Sunday, and every place that uses them should be updated to match. The working-hours sums and per-day schedule handling must give exactly the same results as they do now.

This service reads an employee's schedule from `ma.AbsUser.WorkDays` and `selectedMitarbeiter.AbsUser.WorkDays`. Each `WorkDay` has a `WeekDay` and a `WorkTime` in minutes. The first loop adds `WorkTime / 60d` to `arbeitszeit` for each day. The second loop sets a `useArbeite18…Tag` flag when `WorkTime > 0` and stores `TimeSpan.FromMinutes(day.WorkTime)` in a per-day field such as `arbeitstagMontag`. Both loops branch on the German enum members. The job is to rename the enum members to English, so every comparison here has to follow the new names or the project won't build.

I'm only renaming the enum members. I'm not restructuring the logic. The first loop has seven branches that all do the same thing, and that looks like it could collapse into one. But folding them together changes behaviour if `WorkWeekDay` has any value outside the seven weekdays, because such a value is skipped today. I'd have to check the enum definition before merging anything. A rename should stay a rename. Cleanup can be reviewed separately, where it doesn't hide behind a mechanical change.

I'm also leaving the local identifiers alone. Names like `arbeitstagMontag`, `useArbeite18DienstTag` and the misspelled `arbeitstagSzmstag` are separate from the enum, and the UI controls in other files (`janain_Montag`, `ArbeitszeitSlider_Montag`) keep their German names too. Renaming all of those would spread the change across XAML bindings and code-behind for no functional gain. The enum is the shared type that meets `DayOfWeek`, so that's where English names pay off most.

The real risk is the numeric values. If the enum members have implicit values and are persisted, for example stored in a database through `MitarbeiterDB`, then renaming must not reorder them. The enum declaration needs a check that the order stays the same, or that the values are explicit. Anything that stores or parses the member name as a string would break silently. That means looking for `Enum.Parse`, `ToString()`, serialization or resource lookups that expect "Montag". If any exist, they need a mapping or the explicit old strings.

Other places have to move along with this file. The `DayOfWeek`-to-`WorkWeekDay` converter, where `default` maps to Sunday, needs updating. So do the two dialogs that switch on `d.WeekDay` and `workWeek.WeekDay`, the code that builds `allDays` from the checkboxes, and the sync test that fills all seven days with 480 minutes. A project-wide search for each old member name should confirm nothing is left.

For tests, the existing sync test gives every day 480 minutes, and it should still pass unchanged apart from the names. I'd also like a test that feeds each `DayOfWeek` through the converter and checks the matching English member, with Sunday covering the default branch. Another should give a user known minute values per day and assert the summed `arbeitszeit` hours and the per-day `TimeSpan` values. If values are persisted, a round-trip test that loads a stored schedule would show the numbers still line up.